The belravelContact partial class is hard to read because of long runs of blank lines between properties and after the class. There is also an empty "EventHandler" section header that has nothing under it. Related classes in the same namespace have the same clutter, including empty regions. I want these files tidied so members are separated by a single blank line and placeholder headers with nothing beneath them are gone. Behaviour must stay exactly the same.

Right now belravelContact has stacks of empty lines between ContactHashID, Title, Firstname, Lastname, the ProcessFlowPrintingContact property and Context. More blank lines sit before the Methods section, before the _Value field and before the closing namespace brace. At the top, an "EventHandler" comment banner is followed by nothing, so it only suggests a section that does not exist. None of this affects compilation, but it makes the file tiring to scroll and hides the actual structure of the properties.

I plan a purely whitespace and comment cleanup. Each gap becomes a single blank line, and the empty EventHandler banner goes. I keep the Properties, Get/Set and Methods markers, along with the #region/#endregion pairs, because they still describe real content. I will not rename, reorder or reformat any members. That keeps review trivial and avoids touching the [DataMember] attributes, whose names and placement matter for serialization.

The same treatment applies to the sibling classes in this namespace. In one of them I will also drop an empty "Action" region that sits right after the Comment region. Removing that region's #region line together with the Comment region's first #endregion keeps the directives balanced, and I have to check this carefully. No test should change behaviour. A clean build and the existing serialization tests passing are enough to confirm that nothing meaningful moved.